The main form class in the netLog namespace has handler and helper names that don't fit it. Some event handlers carry a prefix from another application (f_EASYControlAnzeigeClient_…). Others still use the designer default Form1_… even though the form is named f_netLog. A few method names are misspelled or misleading, such as Netzwerk_ComputerlAnzeigeAnfordern and AutomatikfunkPrüfen, or a help-click handler that actually sets the title with the version. Please give these members names that match the form and what they really do, so the code is easier to read and search, with no change in behaviour.

Right now the constructor subscribes f_EASYControlAnzeigeClient_priv_evh_InitializingFinished to priv_evh_InitializingFinished. It subscribes Form1_evh_FormErfolgreichAufgebaut to evh_FormErfolgreichAufgebaut. Later, once startup is queued, the code removes the initializing handler again together with the AssemblyLoad handler. The EASYControlAnzeigeClient prefix is unclear for this form, and "Form1" no longer matches the form's Name, which the designer sets to "f_netLog". So I rename both to the f_netLog_ prefix. I have to change every place each handler appears: the declaration, the += in the constructor, and, for the initializing handler, the -= after startup. The unsubscribe works by delegate equality, so if the -= pointed at a stale or different method, the handler would silently stay attached.

The same rename applies in the other partial-class files. The designer wires FormClosing to Form1_FormClosing, so the designer line and the method become f_netLog_FormClosing. The measured-value handler is a special case. It is looked up by a string through GetMethod("Form1_evh_MesswertGeändert"), so the compiler won't catch a mismatch. If the method and the string get out of step, GetMethod returns null and creating the delegate fails. The string literal must change together with the public method name.

The typo fixes are plain renames of private methods: ComputerlAnzeige becomes ComputerAnzeige, and AutomatikfunkPrüfen becomes AutomatikfunktionenPrüfen. HM_HelpQuestionMark_Click becomes TitelMitVersionSetzen, including its call inside the splash-hide invoker. There should be no behavioural change. A build catches the compile-time references. A startup test should check that the reflection-based subscription still succeeds and that the splash screen still closes.